The text box control's MRU and theme-resource code uses enum member names that don't match how the rest of the forms and data grid code spell them. Examples are the dynamic, not-available and active MRU modes, the text-box-behaviour and fixed MRU behaviours, the persistent-MRU profile attribute, and the bitmap and icon resource types. The code base needs to build again, and each control should use one shared set of names (Default, Enabled, Disabled, Local, Global, Mru, Bitmap, Icon). Behaviour must not change: designer defaults, suggestion activation and image fallback should work as before.

Right now the text box refers to ElredorMruActivationType through ElredorMruTextBoxDynamic, ElredorMruNotAvailable and ElredorMruActive. It refers to UserProfileMruType through UserProfileMruTextBoxBehavior and UserProfileMruFixed, to UserProfileAttributeType through UserProfilePeristentMru, and to ElredorResourceType through ResourceTypeBitmap and ResourceTypeIcon. The sibling controls in the forms and data grid code use yet other spellings of the same ideas, such as Task/None, ShowOnTextBox, UseAccessProvider, IfLimitedWithMru, Simple and Object. These are probably not all valid members of the same enums, so references like these won't resolve. The fix is to settle on one vocabulary and map every use onto it by meaning, not by guessing a spelling.

The meaning of each value comes from how the code uses it. The dynamic mode is the one where activation checks the Text binding's column before switching suggestions on, so it is the default behaviour and becomes Default. "Not available" is the state in which the MruBehaviour setter ignores changes, so it becomes Disabled. "Active" unconditionally sets activate, so it becomes Enabled. For behaviour, the MruGlobalTerm setter only keeps the term for the "fixed" kind, which makes that one Global. The text-box behaviour, which is the designer default, becomes Local. The persistent-profile attribute on the MRU object becomes UserProfileAttributeType.Mru, and the resource types become Bitmap and Icon. I also update the comment in the MruGlobalTerm setter so it talks about Global behaviour rather than fixed behaviour.

I won't add aliases or new enum members to keep the old spellings alive. That would leave several names for one value and keep the confusion that caused the problem. Renaming at the call sites keeps one name per concept.

The logic stays the same throughout. The MruBehaviour setter still drops assignments while mru is Disabled, and MruGlobalTerm still stores null unless mruBehaviour is Global, so callers must still set Mru, then MruBehaviour, then the global term. Activation still requires the box not to be ReadOnly and ApplicationMruEnabled to be true. SetImageIndex still falls back to the backup image for any other resource type. One thing still needs a look: the DefaultValue attributes should match whatever the backing fields are initialized to. Otherwise the designer will serialize values that should count as defaults. The same renaming has to be done in the other controls: the reference box, the grid column and editor classes, the enum and reference editors, and any code that sets Mru or checks resource types.

A test should confirm that a fresh text box reports Mru as Default and MruBehaviour as Local, matching its DefaultValue attributes. It should check that setting MruBehaviour has no effect while Mru is Disabled. It should check that MruGlobalTerm is kept only under Global and becomes null otherwise. It should check that Enabled activates suggestions without a bound column, while Default depends on the bound column. Finally, bitmap and icon resources should each add the right image, and any other type should fall back to the backup index.